When a fade-out is started without a callback target or method, the rest of the fade-out completion is skipped. A later fade-in can then leave the screen covered or the game paused. A callback-less fade-out followed by a fade-in should clear the screen and let the game carry on.

Today, CompleteFadeOut in Fade logs "CompleteFadeOut". It then returns at once if mCallbackTarget is null or mCallbackMethodName is null or empty. Everything after that check never runs in that case. That includes the block guarded by !Game.Instance.IsRestartSkip, and probably whatever state the later fade-in and pause handling rely on. The callback is optional, so the early return is the bug: a missing callback should only skip the SendMessage. I'll turn the guard around so SendMessage runs only when all three conditions hold, and the rest of the method runs every time. Other ways of calling FadeOut may have the same trouble, and that still needs a look.

The test starts a HostRun and calls FadeOut(0.5f) with no callback. It waits a second, calls FadeIn(0.5f), and waits again. It then checks that "CompleteFadeIn" was logged, that "Fade/Filter" is no longer shown, and that Game.Instance.IsPause is false.